Two things in the online arena are wrong. The 1.5x Normal bonus in a hit is applied when the attacker's first type is Normal, or the defender's second type is. It should depend only on the defender: a Normal defender on either type slot takes the bonus, whatever the attacker is. Also, when a hurt Pokémon evolves, its maximum hp does not grow, so the summed hp stat stays at the old value. The maximum should rise with evolution, and current hp should rise by the same gain. Both errors skew fights.

The damage call in batalhaArenaOnline passes the type multiplier as `player.getTipo1() == "Normal" || objInimigo.getTipo2() == "Normal"`. That mixes attacker and defender. The attacker's first slot is checked where the defender's should be. So Ratata, which is Normal, gets 1.5x when it hits Bulbasaur, and Bulbasaur gets no bonus when it hits Ratata. The correct condition tests `objInimigo` on both `getTipo1()` and `getTipo2()`. I keep the two-slot OR rather than dropping a slot, because a Normal type can sit in either position. The hunger and sleep 0.75 cuts on attack and defence are untouched. In the two-way touch test, Ratata's hit now uses 1f and Bulbasaur's reply uses 1.5f. The test comments need to say which side earns the bonus.

For evolution, the test currently expects `somaHp` to stay 45 after `evoluir()`. But `somaHp` is meant to count the maximum, not what is left. So the evolved maximum should show up there, giving 60. The test still expects `st.hp` to be 45 afterwards. The evolve logic probably raises the stored maximum and adds the same gain to current hp. I still need to check exactly where in statusArenaOnline that happens.

The tests should pin the direction of the bonus in both directions of one exchange, using fixed seeds, so swapping attacker and defender cannot slip back in. For evolution, they should pin the new `somaHp` and the resulting `hp` separately. Then raising only one of the two is caught.